There is no way today to save an SMS/message template from the masters business layer. It should be possible to create a new template or update an existing one, storing its name, body, type and screen. Alongside the template, the fields its body refers to should be stored, followed by a given set of default fields. A new template gets an id and an existing one is replaced. If the save fails, nothing should be left half-written, and the caller should get the error back rather than an id.

This class already reads a template's fields from cCore_TemplateFields, returning them without values for the caller to fill in. But I see nothing here that writes cCore_MasterCustomTemplate or those field rows. I'll add a method that takes the SMSTemplates object, an array of default field names, the company id and a ref error string, and returns the template's id. Like the other methods in this class, it opens m_db lazily through DatabaseWrapper.GetDatabase(iCompanyId) when it is still null.

The template row and its field rows have to change together, so I'll run everything inside ParameterizedSql.InTransaction and take its return value as the error message. When ID is 0, I insert the template and read the new id back with SCOPE_IDENTITY through Scalar and ToInt. Otherwise I update the row in place and delete its old field rows. Either way, I then insert the body's fields followed by the default fields, so the template's own names come first, matching what the documentation promises. Rebuilding the field set by delete-then-insert is simpler than diffing it against what is stored, and the transaction keeps the two steps together. All values go through @p0-style parameters instead of string concatenation, since template names and bodies are free text. BodyFields or arrDefaultFields may be null, so each falls back to an empty array. On error the method returns 0, even if an id was produced inside the failed transaction.

The enum values Type and ScreenID are stored as ints. It still needs a look whether callers pass fields that the body already names among the defaults, because duplicates would be inserted as-is. A test should check that a new template gets a non-zero id, that an update replaces the field rows rather than adding to them, that the body fields come before the defaults, and that a failure returns 0 with a message.